The softphone window has no working call recording: recorded audio from the engine is thrown away, and closing the window mid-recording does not finish the recording file. The LCD also ignores the per-character attributes the PBX sends, so blinking characters and the list cursor never appear, and an LCD update without text cannot clear the display. A restart, for example after settings change, is requested from inside the closing window. Wanted: recording that writes audio to a file and stops cleanly (including on close), full LCD attribute support with clearing, and a reliable restart.

Today `cb_record_callback` returns 0 and does nothing with the buffer. There is also no engine binding for starting or stopping audio recording: the delegates cover startup, audio start, putkey, audio shutdown and tone play, but not a record switch. `cb_func_state_lcd` builds a String from `data` whatever it is, drops `attrib` completely, and hands only row, column and text to `LcdText`. `CloseAppProceed` calls `Close()` and then `Application.Restart()` when `in_restart` is set.

For recording I add a `PtapAudioRecordDel` taking a Boolean. It follows the same pattern as the other entry points: a static field that starts on a `Module.stub_audiorecord` stub, and at initialization it is rebound to `ptap.ptap_audiorecord`. The record callback runs on the engine thread. Each time it asks the recorder for its state through `Module.CRecorder_GetRecordingState(mRecorder)`. If the state is 1, it passes the buffer to `singletone.writeRecording`. If not, it calls `ptap_audiorecord(false)` and returns that result, so the engine stops sending audio once the recording has ended. I prefer this to stopping the engine from the UI thread alone. The callback may still be in flight after the user stops, and making the callback itself turn off the flow avoids writing into a recorder that is already closed. Starting and stopping from the option menu go through `gui_start_recording` and `gui_stop_recording` in the events code. I still need to check that those two really switch the engine on and off with `ptap_audiorecord`. `CloseAppProceed` becomes unsafe and calls `gui_stop_recording` before `ptap_audioshutdown`, so the file gets finished while the engine is still alive.

For the LCD, `data` may now be null, which means "clear the display". So text is null in that case and attributes stay null. When both are present, the attributes are one byte per character. I copy exactly `text.Length` bytes from `attrib` with `Marshal.Copy`. This assumes the engine's text converts to one char per byte. That probably holds for the PBX's single-byte text, but it is worth keeping in mind if multi-byte strings ever arrive. `LcdTextDel` and `LcdText` gain a `Byte[]` parameter, and both the `Invoke` path and the direct path pass it along. `LcdText` in the other file has to handle a null text (clear) and a null attribute array.

For the restart, calling `Application.Restart()` right after `Close()` starts a new instance while this one is still tearing down its window and engine. That is probably the source of unreliable restarts. Instead I store `in_restart` in a static `mRestart` and let Main start the application again after the message loop has ended. Main needs to read this flag, so I still need to look at it and adjust it. `RestartApp` keeps calling into this path unchanged.

The edge cases are these. Closing while not recording must not call the stop at all, hence the check for state 1. A record callback that arrives after shutdown has started should just turn recording off. LCD callbacks after `mIsReadyToShutdown` still return 0 early. Attributes with no text are ignored.

Tests should pin down the following. A null `data` clears the LCD. Attribute bytes reach `LcdText` one per character. Closing during a recording stops it before the audio shutdown. A record callback arriving when the recorder is not recording turns the engine's recording off instead of writing. A restart request sets the flag rather than restarting from inside the window.